Logoff removes only the first cached account. If several users signed in earlier without logging off between them, the next Logon can silently sign in as one of the leftover accounts. Logoff should clear every cached account. Separately, when Graph returns an error status, the profile lookup should fail instead of treating the error body as the user's data.

The Logoff loop over the cached accounts calls `_clientApp.RemoveAsync(account)` and then breaks right away, so only one account ever goes. Any others stay in the cache, and a later Logon's silent attempt can pick one of them up. The fix is to drop the `break` so the loop keeps going. The existing catch still ends the loop at the first failure, and I keep that behaviour. I fix the comment to match. The test should sign in two different users with no Logoff between them, then call Logoff and assert it succeeds. A following Logon should then fail, since no cached account is left and the interactive prompt can't open in the test. A second Logoff on the empty cache should still succeed with no error. The sign-in helper's doc comment that talks about "the one account" also needs updating.

`GetHttpContentWithToken` never disposes the client, request or response. It also returns the body whatever the status, so a rejected or expired token, or throttling, comes back to `GetMoreNames` as if it were profile data. I wrap the three objects in using blocks and call `EnsureSuccessStatusCode` before reading the body, so an error status throws. How `GetMoreNames` surfaces that exception still needs a look.